When a crew member on a client captures part of a ship screen, the host never hears the custom event that the client raises, so the host's copy of that screen keeps its old control share. The host should apply crew members' screen captures so every machine agrees on who controls each screen.

Today PLServer has senders for its unreliable custom events, such as SendUnreliableScreenUpdateToOthers, and handlers such as HandleScreenCaptureUpdate. Nothing connects PhotonNetwork's incoming event callback to those handlers, so an event with code 11 from another player is dropped. I plan to add one dispatch method that casts the content to a Hashtable and routes each code to its handler, covering 7–9, 11, 12, 14–17 and 19–26. I register it as PhotonNetwork.OnEventCall in Start. A single switch keeps the codes next to the senders that use them, which is easier to maintain than hooking each handler separately.

The test joins a remote crew member and picks a screen that is not a clone. It raises code 11 with ship ID, screen ID, a 0.25 factor and team 0, then asserts that PlayerControlAlpha has risen by exactly 0.25 and that the run has logged no errors. Because a client's pawn now runs physics on a non-master machine, Floor in Prefabs also needs to handle client pawns, since only the master loads navigation graphs.